In ExportLogData, the boolean local `rh` is unclear: whoever reads the paging loop has to trace back to the first CqsLogger.Read call to learn that it controls header reading. It should get a descriptive name so the export code is easier to follow and maintain. Behaviour must not change.

ExportLogData starts with `rh` set to true and passes it as the second argument to CqsLogger.Read, together with `out lh`, the LogHeader. Right after that first call it sets the flag to false. Each later call in the paging loop, which rebuilds the query from the last entry's Id, passes the same flag. So the flag means "read the header": the header is read once, on the first page, and skipped after that. The two-letter name hides this, and `rh` sits next to `lh`, which makes it easy to misread.

I am renaming it to `readHeader` at its declaration, at the reset to false, and at both Read call sites. I am not introducing a constant or passing literals, because that would hide how the first call differs from the rest. This is a rename of a local variable and nothing else, so no other file needs to change. A test would only need to confirm that export output is unchanged, with the header read only on the first page.